Log timestamps are written with a 12-hour clock and no AM/PM marker. That applies to each entry line and to the OS install date in the log header. As a result, 3 in the morning and 3 in the afternoon look the same, which makes logs ambiguous when tracing when something happened. The times should be unambiguous 24-hour times.

LogManager formats two times: the OS install date from SystemInfoClass.GetOperationSystemInstallDate() in the header, and DateTime.Now at the start of each entry written in append mode. Both use "hh". In .NET that is the 12-hour hour, and neither format string has a "tt" designator, so anything after noon prints as if it were morning. Switching both to "HH" gives 00–23 and makes every stamp unambiguous without lengthening it.

Adding "tt" would also remove the ambiguity, but its output depends on culture and is harder to sort or grep, so the 24-hour hour is the better fix. I will keep everything else exactly as it is. That includes the odd "dd:MM:yyyy" colon separators in entry lines, so any existing log readers that depend on the layout probably still parse it, though that deserves a look. A test should log after noon and check that the bracketed stamp shows an hour of 12 or more. It should also check that midnight renders as "00".